Scenes declared with [SceneBuilder] in a separate test assembly are not registered with the engine host, because registration only scans the program's own assembly. The KG2 dialogue test room lives with the tests, so it never gets built. Registration should also pick up such test-owned scenes.

Today RegisterAll walks typeof(Builders).Assembly.GetTypes() and registers every static method carrying [SceneBuilder]. Scene builders placed in a test assembly, such as KG2TestRoomScene's "KG2TestRoom", are never reached. That test scene now calls MasterScene.DialogueUI, which is why MasterScene becomes public.

I plan to walk AppDomain.CurrentDomain.GetAssemblies() instead. I filter it down to the program's assembly itself plus any assembly whose GetReferencedAssemblies lists it by name. Calling GetTypes on every loaded assembly, framework ones included, would be slow and could throw on assemblies that fail to load types. Any assembly that uses the attribute has to reference the program anyway. One edge case: the test assembly must already be loaded when RegisterAll runs, which probably holds because the tests call it. A test should pin down that "KG2TestRoom" can be loaded and has a working UIController.